Several services count list items that match a condition by calling Count with a predicate directly on a List. In VB this call sits next to the list's own Count property, and the compiler or analyzers may resolve or flag it differently. Every one of these counts should unambiguously be a predicate count and return the same numbers.

In this method, diagnosticTables is a List built by ToList. Its primary-key tally calls Count with a lambda that checks whether any non-null column has IsPrimaryKey set, and a null Columns collection is treated as an empty list. List(Of T) also has a parameterless Count property. VB looks at instance members before extension methods, so this call can trip name resolution or draw an analyzer warning, and the code's meaning depends on how that resolution falls out.

I will insert AsEnumerable() before the call. That removes the property from the lookup and makes LINQ's predicate overload the only candidate. I prefer this to rewriting the tallies as Where(...).Count() or as manual loops because it is the smallest explicit change and keeps the predicates exactly as they are. The same pattern appears in the lookup, matching, field-resolution and knowledge-health services, so they all get the same edit. Tests should confirm that the counts do not change: tables that have primary-key columns, tables with null Columns, and null column entries.